The ahead-of-time stub set is incomplete. Material has no preserved stub for its bool truth-test conversion or its equality operator, so stripped AOT builds may lose them. Visual scripting graphs that null-check or compare materials could then fail at runtime. Every UnityEngine.Object-derived type should carry implicit, equality and inequality stubs, with RaycastHit2D keeping only implicit.

Each stub in AotStubs is a [Preserve] static method with no parameters. Its body uses the operator directly, so the AOT compiler emits it. It then builds a StaticFunctionInvoker with the matching generic arguments and calls both Invoke overloads, so that invoker instantiation survives too. Material's truth test and == come from UnityEngine.Object, so the new stubs take Object operands and use StaticFunctionInvoker<Object, bool> and <Object, Object, bool>. I keep to this concrete, hand-written form rather than anything generic or reflective, because only concrete uses are seen ahead of time. The method names must also match the StubName pattern, with "type" and "op" groups, as UnityEngine_Material_op_Implicit and UnityEngine_Material_op_Equality.

A player connection implicit stub goes in alongside these. That brings the total from 970 to 973. Material presumably already has its inequality stub. The tests need the new count. They should also group stubs by type and assert each type has exactly op_Equality, op_Implicit and op_Inequality, except UnityEngine_RaycastHit2D, which has only op_Implicit.